The DO V1/V2 logic page of the Easy Setup wizard has two faults. It hands the shared DTMHelper an empty service-items reference when it starts, so helper reads and writes can fail. It also greys out its group for the wrong transmitter type (E3_Hart). The group should be disabled only for the MINT version transmitter, matching the other Easy Setup pages.

In the init path, the page fetches the applet item manager and then points DTMHelper at this page's objects. DTMHelper.ObjSvItems is assigned from _objSvItems before fncStartFormbyRef runs. By the code's own note, _objSvItems is still null at that point unless the host has already called SetAppletItemManagRef. Starting the form is probably what triggers that call, so the helper ends up holding null. The simplest fix is to publish _objSvItems right after fncStartFormbyRef returns and before the result code is checked. I would rather move the assignment than add null guards inside DTMHelper, because the helper is shared and it should simply receive a real reference. AppletItemManager and ObjAlwaysView can stay where they are, since both are already set by then.

TransmitterTypeChanged enables grpDOV1V2Logic first and then disables it only when TransmitterTypeValue matches a single type. That type should be MINT_VERSION, not E3_Hart, so E3_Hart transmitters get an enabled group again. The sibling DO pages need the same two fixes. A test should check that DTMHelper.ObjSvItems is non-null once init has run, and that the group is disabled for MINT_VERSION and enabled for E3_Hart.